A managed sound meant to step through its list of possible move-to locations never gets past the start. Unless it sits on the first location, it jumps straight back to the first one. The bound check also allows an out-of-range index. It should advance to the next location each time and wrap to the first after the last.

Right now the loop in ManagedSound runs while i < possibleMoveToLocations.Count + 1. Its else branch fires on the first mismatch and breaks. So if the sound's position equals element 0 it moves to element 1; otherwise it takes element 0 and stops, and later entries are never compared. The bound is also wrong. If the loop ever reached a match on the last element, i + 1 would index past the end, and i itself can reach Count.

I'll bound the loop at Count - 1 so that i + 1 stays valid. The fallback should only happen once every index up to Count - 2 has failed to match, and it should pick element 0. That single condition covers two cases: a position that is not in the list, and a position on the last element, which the loop no longer reaches and which should wrap to the start anyway. With one or zero entries the loop doesn't run and selLoc keeps its prior value. I still need to check the branch before this else to be sure that case is handled there. A test should cycle through three or more locations, confirm the step from the last back to the first, and confirm that an off-list position goes to the first location.